Generating a requisition PDF with CreateRequi_PDF fails silently. If the logo or a signature image cannot be loaded, the error is swallowed. The caller thinks the report was built, and the file on disk may be partial and left open. Separately, a requisition that has no manager (AUTORIZÓ) or requester signature yet cannot be printed at all, because the method still tries to load an image from the bare base folder. We want real failures to reach the caller and leave no locked, half-written file behind. Unsigned slots should render with the name and label but no image.

Right now CreateRequi_PDF wraps everything in a try with an empty catch (Exception). Any failure is discarded, whether a missing logo, a missing signature file, or an iText error. The PdfWriter is created without being disposed, so after an exception the document is never closed, and the file stays partial and possibly locked. The SOLICITANTE and AUTORIZÓ calls to AddSignatureCell always pass ConfigurationManager.AppSettings["FilePath"] + path. AddSignatureCell's string.IsNullOrEmpty(imagePath) guard therefore never sees an empty string. An unsigned slot turns into an attempt to load the base directory as an image. Once errors stop being swallowed, that would throw.

I'll rethrow from the catch and declare the writer with a using declaration. That disposes it on both the success and failure paths without restructuring the document-building code. Removing the try entirely would also work, but rethrowing keeps the shape minimal. For the signature paths, I'll pass an empty string when SolicitanteSignaturePath or GerenteSignaturePath is null or whitespace, and prefix FilePath only otherwise. This mirrors how ComprasSignaturePath is already checked with IsNullOrWhiteSpace before its cell is added. Putting the check at the call site lets AddSignatureCell's existing empty-path guard do its job, and its comment needs updating to match. Callers that relied on the silent behaviour will probably need a look, since they will now see exceptions.

Tests should cover several cases. With a manager signature and with COMPRAS present or absent, the header, items and signer names should all be written. With both gerente and compras empty, the document should still be produced and include "AUTORIZÓ" and "Luis Paz". Pointing the requester signature at a nonexistent image should make CreateRequi_PDF throw rather than return normally.